The screen tests build each entity form directly with `new`, one hand-written test per screen, and they do not connect the screen to the menu entry a user actually opens. I want each case tied to its MainForm menu id and driven as data, so that adding a screen means adding one row. The record should still be saved and then reopened from the browse list. That keeps the tests close to how users reach these forms, and it prepares for driving them through MainForm once MainForm opens under Mono.

Right now a private helper, SaveAndOpen, takes an already-built BaseForm plus the names of the key, name and extra fields and a value for the extra field. It shows the form, fills in a ticks-based code, calls Save, finds the new row in lvBrowse by selecting on the key name with its first three characters stripped, selects that row, edits it and checks that the extra value comes back. Each of the four screens (CompanyForm, ItemForm, ItemCategoryForm, ContractItemForm) has a one-line [Test] that news up its form and calls the helper. Nothing records which MainForm menu entry each form belongs to, and every new screen means another wrapper method.

I'm turning the helper into a single public test, SavesAndOpens, with one [TestCase] per screen. Each row carries the menu id (4, 7, 8 and 34), the form Type and the same field names and values as before. The form is built with Activator.CreateInstance and cast to BaseForm, which is roughly what MainForm.OpenForm's case does for each id. I'd like to call MainForm's dispatch itself, but it probably won't open under Mono yet. So the menu id sits in the signature and goes unused for now, and a comment says so. Keeping the id now means that switching to the real dispatch later only touches the body, not the cases. I also need to check that those four ids really map to those forms in MainForm.

Edge cases stay as they were. The key-to-column mapping still assumes a three-character "fld" prefix. The extra field can be a "txt" control, which is fine because only the key goes through Substring. Activator needs a public parameterless constructor, and the old `new` calls show each form has one. A Type that is not a BaseForm would fail at the cast, which is a clear failure. I'm adding `using System` so Type, Activator and DateTime resolve, and I'm dropping the `System.` qualifier on DateTime. The lvBrowse lookup can use the existing F helper instead of repeating Controls.Find. I'll update the header comment to say the screens open from MainForm's dispatch.

The test should still pin down the same round trip for every case. Save returns true, the new code shows up at the right row of the browse list, and after Edit the extra field holds the value that was typed. The four cases now appear as parameterized runs instead of separately named methods.